Three desktop features behave inconsistently. The Options menu lists its pages from a title list kept only in the main window, so it can drift from the option categories the converter actually knows and shows. Find Next on the Snippet Converter asks for a search term only the first time; if that dialog is closed without a term, later presses try to search for nothing instead of asking again. The folder compare window should reliably show each original file beside the converted file of the same name. Each of these behaviours also needs test coverage.

Right now the winMain constructor builds the Options menu from a private static array of ten titles, and each item's click opens ShowOptionsWindow with that title. Nothing ties the array to the option categories the conversion core defines, so a renamed, added or hidden category would leave a menu entry that opens nothing or miss a page. ConvertCorePrepStatic already exposes ExpanderCategories and IsCategoryVisible. I'll build the menu from those, skip categories that are not visible and drop the local array. The click handler and the "..." suffix on each header stay as they are.

cmdFindNext_Click treats "no find object yet" as "no term yet". After the first press _lastFind is set to _findConverted. If the user closes the dialog without typing anything, the next press goes straight to FindNext with an empty term. The real question is whether a term exists, and SnippetCorePrep.HasFindText answers that. So I'll default _lastFind to _findConverted with a null-coalescing assignment, and whenever there is no find text I'll show the dialog for whichever finder was last used. The target passed is OriginalCode when that finder is _findSource and ConvertedCode otherwise. That keeps a search the user last ran on the source pane on the source pane. I considered resetting _lastFind to null when the dialog closes empty, but that would lose which pane the user was searching.

winCompareNonSynced keeps parallel lists of original and converted paths. It matches the converted file by name, without extension and ignoring case, only when a row is selected, and reads the original text with the _g2702 helper. I'll do the pairing once in the constructor and store SourceCodeFile entries, using "" when no converted file matches. The list shows InputFileName, and the panes read FullFilePath, CurrentText and OutputPath. I still need to confirm that CurrentText really returns the file's contents on disk, because the panes now depend on it. The converted side still loads through _g2702, and the no-match branch is unchanged.

Edge cases: a category that is not visible must produce no menu item. If Find Next finds no further match, it should wrap to the top rather than reopen the dialog. In the compare window, a missing converted file still falls into the existing else branch because OutputPath is empty.

The tests should pin these down. The Options menu should have ten entries, and each header without its trailing dots should resolve through UserInterface.GetOptionsWindow. For Find Next, closing the first dialog empty should make the next press open exactly one winFind again. After entering "total" and finding, the selection should start after the first line. One more press should open no dialog and move the selection back to 0. For compare, a temporary src/out pair with count.cpp and count.py run through UserInput.CompareFolders should show both texts once the dispatcher runs its jobs, and the folders should be deleted afterwards.